Today a filter can be given another filter's name. This happens when new marks are added to an existing filter from the main form and the name is edited, when a filter is renamed in the list, and when a name is edited in the marks editor. We end up with two filters sharing a name. Saving or renaming should refuse a name that belongs to another filter, but a filter should still be able to keep its own name.

In the main form's save validation, the duplicate-name check runs only when rbCreateNew is checked. A nearby comment even says that in add-to-existing mode the filter name is overwritten without a duplicate check. So if the user picks "Evening" with rbAddToExisting and types "Late", the save goes through. I also want to run the check when the typed name differs (after trimming) from the selected filter's FilterName. I compare against the selected filter rather than always calling DuplicateFilterExists, because that lookup would match the filter's own name and block a plain add. The marks editor's ValidateFilter and the list's rename need the same treatment, and the stale comment comes out.

This test should cover add-to-existing mode. It marks 50–60 on "Evening" and types "Late", and expects the exact "There is already a filter with the name 'Late'…" message. It then types back "Evening", saves, and asserts that Evening holds only that mark while Late keeps its two.